The junction-type enum in GlobalMod carries redundant alias members for control valves, assigned-flow junctions, pumps and curve-fit components. These duplicate names make it unclear which name is canonical and clutter lookups. Trim the enum to one name per concept where these aliases exist, without changing any numeric values.

The enum inside GlobalMod gives several values more than one name. CONTROL_VALVE, jctCONTROL_VALVE and ControlValve are all 9. FLOW_KNOWN and jctASSIGNED_FLOW are both 16, Pump and jctPUMP are both 17, and GENERAL_COMPONENT, GENCOMP and jctCURVEFIT are all 19. Because the values are equal, any name resolves to the same number. But converting a value back to a name, or listing the members, gives an ambiguous result, and callers mix spellings freely. I will drop jctCONTROL_VALVE, ControlValve, jctASSIGNED_FLOW, jctPUMP and jctCURVEFIT and keep the primary names. I am leaving aliases such as VALVEJUNCTION, HXSJunction and GENCOMP alone for now, since they may still have many users.

No numeric value changes, so stored data keeps its meaning. Every reference to a removed name elsewhere in the project still needs a search and a rewrite to the kept name, or the build breaks. A test should check that 9, 16, 17 and 19 still map to CONTROL_VALVE, FLOW_KNOWN, Pump and one of the names kept at 19.